On the admin user list, the status and lock dropdowns do nothing. Their choices are saved and restored, but the results are filtered only by the keyword. Admins need to narrow the list to, say, locked or disabled driver accounts. Choosing "any" (-1) should still show all of them.

Right now the paging method builds a `where` dictionary containing only "name" from `searchDic["key"]`. Status, lock and level are read back into the controls, but they never reach `UserBusinessService.Page`, so the dropdowns look like filters and have no effect. I'll add "status" and "islock" entries from `searchDic["status"]` and `searchDic["lock"]`, and skip each one when its value is "-1", which is the "any" choice. I'm passing them through the same dictionary rather than filtering rows afterwards, so paging counts stay correct. I still need to check that the service maps the "status" and "islock" keys to real columns. Level stays unfiltered for now, and the comment should say so.

The test should insert two accounts that differ in status and isLock. Searching on their shared name prefix with status=1 and lock=-1, and then with status=-1 and lock=1, should each return only the second account. The existing phone search needs lock set to -1 so that a default dropdown value doesn't hide the row.